When debugging code that reads or writes the FF H1 management XML types, it is impossible to break inside or step into the property accessors for nodeId, readAccess, writeAccess, maxTokenHoldTime and the matching properties on the sibling classes. The debugger steps over them, so a wrong value coming out of deserialization or a bad hexBinary payload cannot be watched at the point it is stored or returned. These properties should behave like ordinary code under the debugger. Their XML serialization and designer behaviour must stay exactly as they are today.

Every serializable property in these FF H1 management schema classes has the same attribute list on its accessor. It has an XmlAttribute with the attribute name, a namespace and sometimes DataType="hexBinary". It has DesignerSerializationVisibility.Visible. It also has DebuggerStepThrough. That last one tells the debugger to skip the getters and setters, which is why breakpoints there are ignored and Step Into jumps past them. In this class that affects nodeId, readAccess, writeAccess and maxTokenHoldTime. The sibling classes in the same namespace carry the same attribute on channelStates, versionNumber, fasState, fasDllLocalAddr and their shared nodeId, readAccess and writeAccess.

The fix is to drop DebuggerStepThrough from each of those attribute lists. Every other entry stays as written: XmlAttribute with its name, namespace and DataType, and the DesignerSerializationVisibility setting. I'm not reaching for debugger options such as turning off Just My Code. That would have to be redone on every machine and still wouldn't undo an explicit step-through marker. The order of attributes in each list varies from property to property. That has no effect, so I only take the one entry out and leave the rest in place. The backing fields and their defaults are left alone, for example readAccess starting true and writeAccess starting false.

This is the same edit in every class of the namespace, and there are more files than the ones I am touching first, so I should search the whole namespace for any remaining DebuggerStepThrough. Nothing at runtime should change. A test should round-trip each class through XmlSerializer and confirm that the attribute names and namespaces are unchanged. It should confirm the defaults are "true" and "false". For the hexBinary properties it should pin that {0x01, 0x2C} writes "012C", that an empty array writes an empty string and that null omits the attribute.